The tablet's sign-in does not hold up well. When the site service turns the terminal's token down, the tablet has no way to recover. Signing an operator out of a screen entry puts back the token saved at sign-in, which may no longer be the one the API is using. The operator's id also stays on the API after they leave. After a full sign-out the API may still hold what it needs to sign in again. Signing out an operator should return exactly to the prior sign-in, and a full sign-out should leave nothing behind.

Right now `TabletSignInAsync` calls `TerminalLoginAtAsync` with `EffectiveBaseUrl`, and `ApplyLogin` then copies `login.Token` into `_api.BearerToken`. A screen entry stores `(screen, token)` in `_pass` and swaps the bearer over. When the operator signs out, the bearer goes back to `_login?.Token`, and a full sign-out just nulls the bearer. The session therefore treats its own stored login as the one source of truth for the terminal token. That stops holding once the API renews the token itself when the service rejects it, because the copy in `_login` goes stale. I'd rather let the API own the terminal credentials. So `TabletSignInAsync` moves to the API's own sign-in (`TerminalSignInAsync`), and `ApplyLogin` stops writing the bearer. I still need to check whether any other caller of `ApplyLogin` relied on it setting the token.

For screen entries, I won't look the token up from `_login`. Instead `_pass` remembers the bearer that was live just before the entry, in a `Before` field, and operator sign-out puts exactly that back. A second entry made while one is already active keeps the first entry's `Before`. That way signing out returns to the terminal token rather than an earlier operator's pass. `Before` is nullable because the bearer might have been empty. Operator sign-out also clears `_api.OperatorUserId`, so later calls are not stamped with the operator who left.

A full sign-out should call `_api.SignOut()` rather than only nulling the bearer. Otherwise the API could still renew with the old terminal id and secret. For the same reason `SiteStore.ApplyTransient` should switch the API through `UseBaseUrl` and stop assigning `BaseUrl` directly. That probably lets the API drop or re-scope credentials when the service address changes. I should check other places that assign `BaseUrl` too.

Tests should cover several cases:
- One entry followed by operator sign-out restores the bearer that was in place before it.
- Two entries followed by one sign-out restore the pre-first-entry bearer.
- A `null` earlier bearer is restored as `null`.
- `OperatorUserId` is null after operator sign-out.
- Operator sign-out with no pass leaves the bearer alone.
- A full sign-out reaches `SignOut` on the API.
- A failed tablet sign-in still returns the service's own error wording.